The run tests drive the game by naming internal controller objects and callback methods, such as "click Home PlayGame_Callback" or "click Unlock Exit_Callback". A test can therefore pass even when the screen has no visible button for that action, or when the button carries the wrong label. The tests should press buttons the way a player does, by the text the player reads: "JOGAR", "OK", "JOGAR DE NOVO", "SAIR". Then a missing or mislabelled button on the home, unlock or end screens makes a test fail. Set-up steps with no on-screen button should still be allowed, and they should be marked as set-up.

Right now, Play and the unlock and end-screen tests call G.Run with "click <Object> <Method>" strings. These send the message straight to a named object, so they skip whatever the UI shows. The scene builder is starting to create real labelled buttons for this: JOGAR on the home screen, team buttons in PickTeam, and VOLTAR, RANKING, TIME and the rest. With those in place, "click" can target a button by its visible label. In this file I switch to "click JOGAR", "click OK" on the unlock screen, "click JOGAR DE NOVO" and "click SAIR" on the end screen. That way the tests prove the button exists and is wired to the callback.

Choosing a character by name has no single visible button. The home screen picks characters through the carousel and the arrow buttons, so "click Barrico" would not mean anything. For Play I use G.Call("CharacterTeamController", "ChangeCharacter_" + character). It sends the message directly and then advances one frame. The call name says it is set-up and not player input. I could have kept the old "click Object Method" form for this, but then the click syntax would mean two different things, and the label-based check would lose its point.

One edge case: a label like "JOGAR" must match only the home play button, not "JOGAR DE NOVO" on the end screen. Probably the lookup only looks at the active layout, and it should match the full label text. That still needs a look in the click handler. The achievement loop only clicks OK when G.Layout is Unlock, and that condition stays. The tests should still check that after "click OK" the layout becomes End, and that "click SAIR" brings it back to Home, with the totals shown there.